The Connect button misbehaves when it is pressed more than once. In TCP mode, clicking Connect while already connected attempts a second connect on the live socket. If the reader drops the connection, the app cannot reconnect. In serial mode, a repeat click leaves the earlier port open. Connect should behave predictably on repeated clicks and after a disconnect, and a failed connect should show an error in the log.

Today btnConnect_Click calls TCPConnect whenever rd_IP is checked, even if m_client is still connected and its reader thread (clientThread) is running. The reader loop polls and calls Receive. When the peer closes, Receive returns 0 and the loop keeps going, so the thread never ends. A socket that has connected once can't connect again, so even after the error path closes m_client, the next Connect still fails. The catch block is empty, so the user sees nothing. In serial mode, a new SerialPort is created over sp without the old one being closed.

I'll guard the TCP branch with m_client.Connected == false. I'll treat a zero-byte receive as a disconnect by throwing into the existing error path, and there create a fresh Socket after closing. For serial, I'll close sp before replacing it. The catch will write "Bağlantı başarısız !!!". The tests check three things. A second Connect click keeps the same clientThread and the success log. After the listener-side client closes, the thread dies, Connect succeeds again, and sent bytes show up in listView1. A second serial connect closes the first port and opens a new one.